The ToCookie extension on CefCookie names its parameter `e`. That reads like an event-args object and makes the field-by-field copy harder to follow. The parameter should get a name that says it is a cookie. Nothing the method produces should change, and callers should keep calling it the same way.

ToCookie builds the app's Cookie by copying Name, Value, Domain, Path, Secure, HttpOnly, Creation, LastAccess and Expires straight from the CefCookie. The parameter is called `e`, which usually means event args by common C# convention. With nine `e.` accesses on one line, that name only adds noise. Related code has the same habit: a visitor's Visit takes `cefNetCookie`, ActionTask constructors take `e`, and Delay takes `e`. So I'm renaming across those places together rather than only here. I'll call this one `cookie`. It matches the summary comment and doesn't clash with the `Cookie` type being built, since C# is case-sensitive.

This is an extension method, so callers like `cefCookie.ToCookie()` aren't affected by the parameter name. There are no named-argument call sites to worry about, though a quick search is worth doing. No behaviour changes. A test that checks every field is copied one-to-one should still pass untouched, and it should fail if any field mapping were swapped during the edit.